The binary logic operator node in App.Functions names its overrides differently from the methods its own bodies call on child expressions. Transform, TransformWithStats, InferType, InferStrictType, ToScript and the two CreateTranslator overloads do not line up with the Derivative, Gradient, Simplify, Normalize and Describe calls made on the left and right operands. As a result, the class probably does not override the base members it intends to, so polymorphic calls through the expression tree never reach it. It should follow the same member contract as the other expression nodes, with its behaviour unchanged.

The class builds new BinaryLogicOperator instances over its transformed operands, infers result and strict types by combining the operands' options, and emits a simulation script. Its bodies already call left.Derivative, left.Gradient, left.Simplify, left.Normalize and the matching calls on right. So the shared expression contract probably uses those names, while the overrides here are still called Transform, TransformWithStats, InferType, InferStrictType and ToScript. With the override keyword, that mismatch either breaks the build or leaves these methods disconnected from the base. The sibling nodes have drifted the same way: LogicalNotOperator uses the same names as this class, while UnaryArithmetic and the array member computation each use their own names, such as TransformAlt, Evaluate/EvaluateChecked, Translate, GenerateCode and CreateAccess.

The fix is to rename each override to the name its body already calls on its children, not to add adapters or keep the old names as aliases. The mapping follows from the bodies. Transform becomes Derivative and TransformWithStats becomes Gradient. InferType, which pairs Simplify with CombineTypes, becomes Simplify. InferStrictType, which pairs Normalize with CombineTypesStrict, becomes Normalize. ToScript becomes Describe. The two CreateTranslator overloads can no longer share one name: the plain one becomes CreateExpression and the one taking a CodeExpression array becomes CreateIndexedExpression. I must not swap the strict and non-strict pair, because that would quietly change type checking.

The bodies, doc comments and the translator construction stay as they are. I still need to search for callers of the old names, including the translator classes, which may call back into these members. A test should build a binary logic expression and check three things: Simplify and Normalize return the combined non-strict and strict markers, Derivative and Gradient return new instances and leave the original unchanged, and Describe produces the same script text as before.